When a basketball game is opened for input, the coach labels for the home and visiting teams are filled by looking up each team's coach. If there is no coach, the lookup tries the assistant coaches and then the team captain. These lookups read team and captain fields that no longer match how games, staff line-ups and athlete line-ups describe them. As a result, the labels and the coach codes come out wrong or empty. The home label should come from the game's first team and the visitor label from its second team, with the captain found by its yes/no indicator. The foul and timeout checks depend on these coach codes.

Right now the form loads the game with CsJo.GetDetail before anything else, so the team codes are ready for the searches. For each side it runs a four-step fallback. First it joins the staff line-up (CsProfe) with the technical functions in codfun and the professionals. If that finds no one, it repeats the join with codassist, then with at. As a last resort it searches the athlete line-up (CsEscala) joined to athletes for the captain. Every step filters on EP.CODEQUIPE or EJ.CODEQUIPE against CsJo.CODEQUIPECASA or CsJo.CODEQUIPEVISITADA. The captain step tests EJ.CAPITAO = 1. The first row found fills lblNomTecnicoCasa or lblNomTecnicoVisitante and sets CodTecnicoA or CodTecnicoB.

The problem is the keys. Elsewhere in this form, line-up rows are matched on CODTIME and the sides are called CodTimeA and CodTimeB. That suggests the field classes describe the game's sides as CODEQUIPEA and CODEQUIPEB, and the line-up rows carry CODTIME and a boolean INDCAPITAO. The names used here probably fail to build against those classes, or match nothing. When the searches match nothing, the coach codes stay unset, and the foul checks that compare iCodTecnico with CodTecnicoA go wrong. So I'll filter the staff line-up on EP.CODTIME = CsJo.CODEQUIPEA for the home side and CsJo.CODEQUIPEB for the visitor. I'll filter the athlete line-up on EJ.CODTIME with EJ.INDCAPITAO = True. I'll also correct the comment near GetDetail so it names the fields the searches really depend on.

I'm keeping the query shape and the fallback order exactly as they are and changing only the join keys and the captain test. There is an obvious case for pulling the eight near-identical queries into one helper that takes a team code and a function list. The comment already warns that the visiting block must mirror the home block. That refactor would change how often the tables are reloaded and how the first row is chosen, though. I'd rather fix the data mismatch on its own now and leave that for later. Mapping home to A and visitor to B has to agree with how CodTimeA and CodTimeB are set elsewhere in the form. I still need to confirm that A really is the home side.

Edge cases stay as they are. Count and the (0) index each re-run the query, so every step reloads the tables it joins. The first match is taken in source order, so with two coaches on one team the pick depends on row order. If INDCAPITAO turns out to be nullable, comparing it with True needs a check to confirm the result is still a plain false when no captain is set. Two captains flagged on one team would also be resolved only by source order.

Other parts of the form are being brought in line at the same time. Fundamentos are matched by sigla, and coach and bench fouls are told apart by the C* and B* siglas and counted per coach. The capitão check compares CodTimeSelecionado with CodTimeB instead of CodTecnicoB. The timeout count covers the half the period belongs to. Athlete selection filters on CODJOGO. Of these, the coach and bench foul counts read the CodTecnicoA value set here, so that value needs to be right.

A test should set up one game with distinct staff on each team and check that each label and code comes only from its own team. It should cover the fallback: a team with only an assistant from codassist, one with only at, and one with no staff where the athlete flagged INDCAPITAO fills the label. It should also check that an unflagged athlete is never chosen, and that team B's staff never appears under team A.